The files under FittingGraphs and the nearby FittingViews namespaces have built up using directives they no longer use. Among them are unused imports from other feature areas such as Meco, Auracast and UserControls. These add noise and imply dependencies that do not exist. Trim them so each file imports only what it needs.

This file in ProFit.Application.FittingViews.FittingGraphs imports a number of namespaces that nothing in it appears to reference: the AdjustmentSets and AdjustmentTable namespaces under FittingLogicCore, Zenrovio's ComponentFramework.Logging, and the Meco, UserControls and Auracast feature namespaces. They are probably left over from earlier refactors. They make the file look coupled to Auracast and Meco when it is not, and they make real dependencies harder to see. I am keeping the directives the file still needs: the PRINOZO data and adjustment namespaces, FittingAdjustments, Framework.Utils and EAModel.

The same cleanup applies to sibling files in FittingViews, and in a couple of them a needed import has to be added or corrected instead of just dropped. Before removing each directive I still need to check that no type, extension method or attribute resolves through it, because an unused-looking using can supply extension methods. No new tests are needed. The evidence should be a clean build with no behaviour change.